Each tile request registers a cancellation callback on the caller's token and never removes it. Long-lived tokens shared across many requests keep accumulating callbacks and the native contexts they capture after the requests finish. Once a request completes, its registration should be released.

Right now the method creates a RefCountedNativeHandle from ContextFactory, registers a callback on cancellationToken that calls ContextCleanup.Cancel(context), and then returns RequestTileCore's task straight away. The returned CancellationTokenRegistration is discarded, so the callback stays attached to the token's source for as long as the source lives. If the caller uses one long-lived token, every tile request leaves a closure behind, and each closure keeps its native context reachable. A late cancellation would also call Cancel on contexts whose requests finished long ago.

I will keep the registration and dispose it in a continuation on the core task. I use ExecuteSynchronously so the disposal runs right after completion with no extra scheduling. The caller still gets the original task, so results, faults and the cancelled branch inside RequestTileCore stay as they are. One edge case needs care. If the token is already cancelled, Register runs the callback inline before the core starts, and that cancelled path probably still needs a check. A test should show that after many completed requests on one token, cancelling it no longer reaches their contexts.